Offensive flags and question ratings in the QuestionIt service drift out of step with the votes and flags they are built from. When a user takes back a flag, the question is cleared as offensive even if other users still flag it. Unmarking by a user who never flagged it actually records a flag. Pressing plus or minus a second time removes the user's earlier vote but still moves the rating the same way again. The offensive state and the rating should always match the flags and votes that are currently recorded, so listings and moderation can be trusted.

Today MarkQuestionAsOffensive sets Offensive to true and then calls handle_offensive_question, which toggles this user's entry in ConsideredOffensiveBy. UnMarkQuestionAsOffensive sets Offensive to false and runs the same toggle. Its own summary admits the result: for a user without an entry, unmarking adds a flag even though Offensive becomes false. A second mark by the same user also removes their flag while Offensive stays true. The voting side has the same mismatch. PlusRatingOnQuestion and MinusRatingOnQuestion call handle_voted_by, which adds a vote if this user has none and otherwise removes every entry by the user whatever its points. After that, the rating is unconditionally incremented or decremented. So a repeated plus removes the +1 vote and still adds one more.

The cause in both places is that the stored flag or number is set without looking at what the toggle did. For the offensive flag, I will derive Offensive from the list after the toggle: true exactly when ConsideredOffensiveBy has any entries. In the unmark path, I will only toggle when this user really has an entry, so unmarking can never create a flag. I will guard against a null list there, because that path can skip the toggle. The mark path reads Count right after the toggle. I need to check that handle_offensive_question always leaves a list behind. For votes, I would rather have handle_voted_by report the rating change than have the callers guess it from the points they passed. It returns the points when it adds a vote. When it removes, it returns the negated sum of the removed entries' points, and both callers add that to Rating. That stays correct even if a user somehow holds several entries or entries with different points.

Some edge cases come from the toggle semantics themselves. A user who voted plus and then presses minus has their +1 removed, so the rating drops by one and no minus vote is recorded. That matches the documented one-vote-per-user toggle. An unknown id still does nothing, because the null check on the loaded question stays. The doc comments on unmark, plus rating and handle_voted_by need rewriting to describe the new behaviour.

A test should pin down several things. Two users flag a question, one unmarks, and it stays offensive. Unmarking by someone who never flagged leaves the list and state unchanged. Plus twice by one user returns the rating to its start. Plus then minus also returns it to its start. Each vote is saved through _Repository.SaveOrUpdate.